When a purchase is reported through the TalreNia channel, the ShopItem event sent to our own server carries only the item name. The quantity and the virtual-currency price are lost, while TalkingData and Umeng already get them. The server event should record all three, so purchase analytics match across backends.

Right now TalreNia.OnPurchase calls SendEvent with EventCode.ShopItem and just the item string. It then hands off to base.OnPurchase, and that path is what feeds the third-party SDKs with the full item, count and price. So our server log ends up with "ShopItem_sword" and an EventExtra holding only the name. The fix is to pass itemNumber and priceInVirtualCurrency as extra arguments to SendEvent. I'll use ToString so they arrive as strings next to the item. I keep the call ahead of base.OnPurchase, as the existing comment asks, so the event still goes out if the base method throws. One thing to watch is that double.ToString depends on the current culture. An integral price like 10 comes out plainly, but fractional prices could differ by locale, which probably deserves a later look.

In the existing purchase test I'll pin down two things. First, Umeng still records "Buy sword 1 10". Second, parsing server.Logs turns up exactly one entry whose EventName is "ShopItem_sword", and its EventExtra is the JSON array ["sword","1","10"]. I read the logs under lock(server), because the server writes them from another thread.